The volume sliders in the title scene's sound settings panel can't be dragged with a finger or pointer. They are built as bare sliders with no screen position or size, so nothing registers as the slider on screen. Tests have to set slider values directly, which means the touch path a player uses is never exercised. The bgm and sfx sliders should each sit at a fixed point on the overlay canvas with a known length. Dragging along a slider should then move its value from 0 at the left end to 1 at the right end, and that should drive the mixer exactly as a real player's drag would.

Right now the title builder makes sound.bgmSlider and sound.sfxSlider with Kit.Add<Slider> under soundPanel.content.transform. That gives each one a component on an object with no RectTransform size and no placement. On an overlay canvas, where positions are screen pixels, that slider has no area to hit. A drag can't land on it and can't be turned into a value. So the only way to exercise ChangeBgmVolume and ChangeSfxVolume is to assign .value directly, which skips the input handling a player actually goes through.

I'll build both sliders through the shared Kit helper that creates a uGUI element centred on a screen pixel with a given sizeDelta, the same helper UIButton now uses. I'll add BgmSlider and SfxSlider points beside the existing ones: (360, 800) and (360, 680), both under CloseSettings at (640, 900), stacked and not overlapping. I'll also add one SliderSize of 400 by 60 for both. A shared size lets a test work out any value from the centre. Half the width, 200 px, is one end, so a drag from centre+180 to the centre goes from roughly 0.95 to exactly 0.5. Going 100 px left of centre gives 0.25. I keep the existing onValueChanged listeners and the mixer wiring, and I update the header comment to mention the two sliders.

The title test should drive the sliders with real drags instead of assignments. For bgm, drag from near the right end to the middle. For sfx, drag from near the right end to a quarter of the length. Then assert the mixer reads -24 and -36 dB and that PlayerPrefs holds 0.5 for bgmVolume. After a relaunch, TitleStart should apply the same mixer values. That shows persistence survives a fresh run, not just a re-entered title. The slider's default left-to-right direction matters here. I'm not changing it, so 0 stays at the left end.